Different parts of the Windows client each test for "no IME composition in progress" against a different name: CompositionGenerationSnapshot.Inactive, ImeComposition.None, InputComposition.None, CompositionState.Clear. The checks should all compare against one shared composition state from the accessibility layer. That way every eligibility and apply gate means the same thing and the code builds against a single definition.

In TextApplicationPolicy, both the prepared-snapshot check and MatchesAppliedResult refuse to proceed unless the context's Composition equals CompositionGenerationSnapshot.Inactive. Other files make the same test against ImeComposition.None, InputComposition.None or CompositionState.Clear. WritingContext itself already exposes Composition, and its eligibility properties and SameInput are moving to CompositionState.Inactive. So every consumer should compare against that one value.

Here I am only replacing the comparison target with CompositionState.Inactive and importing QuareLia.Windows.Accessibility. The field, offset, text and selection conditions stay as they are. I am not adding a helper such as an IsComposing property on WritingContext. The policies already read the field directly, and a straight rename keeps this pass mechanical. ManualProactivePolicy, RephraseTriggerPolicy and several other files need the same import or substitution. The accessibility file also drops its QuareLia.Controller import and TextRange alias and uses TextRange unqualified, so I should check that it still resolves to the intended type. Tests should confirm that a prepared or applied context with any non-inactive composition is still rejected, and that an inactive one with matching field, offset and text still passes.